On the canister configuration screen, editing a canister's density, max, min or warning level, or toggling Shield BS or Has Many Pos, does not land on the selected canister. The change goes to the next canister instead. For the last canister the edit probably fails outright. Because the wrong canister is modified, unsaved-change detection also misses the edit.

Separately, ticking "all" immediately overwrites every configured canister's density and levels, even though nothing was edited. Clicking grid cells does nothing for canisters that have no canister info yet.

Edits should hit the selected canister, and the grid should respond for every row.

The field handlers on this screen all look up their target the same way. This covers the four LostFocus handlers for density, max, min and warning volume, plus the Shield BS and Has Many Pos click handlers. Each takes the controller's dispenser at the combo box's selected index and then indexes its CanisterConfigs with copycanid. The comment above the density handler already notes the mismatch: SetCanInfo uses copycanid - 1. So copycanid is a 1-based canister number, and the handlers are off by one. Selecting canister N quietly edits canister N+1. Selecting the last canister indexes one past the end, which probably throws.

The off-by-one also explains why edits seem to vanish. CheckDatasChanged compares the canister at copycanid - 1, which the handler never touched, so no change is reported. The fix is to index with copycanid - 1 in all six handlers. I am not adding a bounds check, because the value then matches what SetCanInfo and CheckDatasChanged already use. I will reword the comment to say this: copycanid is 1-based, and the handlers edit the same canister that CheckDatasChanged compares.

chkAll_Click has a different problem. When the box becomes checked, it walks CanisterConfigController.Instance.SysConfigManage.CanisterConfig.CanisterConfigs. For every entry with a CanisterInfo, it writes in the density and the three levels from the number boxes. It then refreshes dgCanister. Ticking a mode checkbox should not rewrite data by itself.

That loop also writes into SysConfigManage rather than the controller's dispenser config that the field handlers and CheckDatasChanged work on. The mass overwrite therefore sits outside the change tracking the rest of the screen relies on. I will empty the handler so the click only records the checkbox state.

Whatever "all" is meant to do should happen when a value is actually edited. Its existing comment says the field handlers do this for later edits. I still need to confirm that in their bodies and in the other places chkAll.checkBox.IsChecked is read, so that the "all" path still works afterwards. I considered keeping the loop and pointing it at the dispenser config instead. That would still overwrite every canister on a mere tick, so I'd rather drop it.

The cell click handler on the grid returns early when can.CanisterInfo is null, as well as when no cell is found or CheckClickCell rejects the click. That early return makes canisters without info unclickable, so their position columns can never be set. I will drop the CanisterInfo condition and keep the cell and CheckClickCell checks. Then poscount and the column-specific branches run for those rows too. Before relying on this, I need to read the code after that point. Anything there that dereferences can.CanisterInfo would now see null and must either guard or create the info first.

A test should select canister 1 and change its density, then check that index 0 changed and index 1 did not. It should repeat this with the last canister and expect no exception. It should also confirm that CheckDatasChanged reports the edit. A second case should tick "all" and confirm that no canister's values change until a field is edited. A third should click a cell on a row whose CanisterInfo is null and check that the click is handled rather than ignored.